Much of the calling code refers to members of the shared enums MLComponents, IconType, MessageBoxButtons and the connection type enum by names those enums do not define. Examples are LOCAL, CONTROLLER, Sensor, ERROR, Information, Ok, OkCancel, YesNo spelled YESNO, YesCancel, SERIAL, INTERNET and BT. Because of this the solution does not build. Those names should resolve to the values they mean, so the existing callers compile and keep their intended behaviour.

Today MLComponents has only COMP_DC, COMP_CONT and COMP_CA. IconType has four members, Error through Question. MessageBoxButtons stops at RetryCancel = 5. The connection enum has Serial = 1, USB = 2 and IP = 3. Callers such as the sensor and alarm tables, the message box services and the connection managers use other spellings for the same concepts, so these enums need aliases. Wherever a name means the same thing, I alias it to the existing member instead of giving it a new number. That way switches and stored values keep matching. In the alarm tables, MachineryAlarm, ParameterAlarm and Sensor map onto the three sources in the order DC, controller, CA. The new AttrSRC enum elsewhere also relies on MLComponents staying 0, 1, 2. IconType gets many aliases. The boxes show no icon, so each alias only needs the right kind: Alert, Exclamationsign and WARNING map to Warning, while Success, OK, None and MaterialIcon map to Info.

Some names have no existing equivalent. YesCancel becomes 6 and BT becomes 4, each a value of its own. Aliasing either one would make switch statements hit duplicate-case errors, or would route BT through another transport. One edge case is that C# switch statements cannot list both an alias and its target, so callers that switch on these enums still need a look. A test should check that the aliases compare equal to their targets and that YesCancel and BT are distinct from every other member.